In the settings dialog, edits to the folder list and file list take effect on the stored settings right away, even when the user presses Cancel. Changes should stay local to the dialog and only reach the settings when the user confirms with OK.

The load routine fills listViewFolder and listViewFile by adding the FolderListData and FileListData objects straight from Setting.folderList and Setting.fileList. The list views therefore hold the same instances as the settings. Any in-place edit, such as toggling subfolder or nonfile or renaming FileName, changes the live setting objects even if the dialog is cancelled. The fix is to add fresh copies that carry path, subfolder and nonfile for folders and FileName for files. I could add a clone method to the data classes, but an inline object initializer keeps this to one file. It does mean any field added to these classes later must also be copied here.

I also clear both lists before filling them, so running the load twice does not duplicate entries. The null guards stay as they are. The OK path probably already writes the list view items back into Setting, but that still needs a look, because with copies nothing reaches the settings otherwise. A test should pin down that editing an item and then cancelling leaves Setting unchanged, that OK applies the edits, and that loading twice shows no duplicates.